The projected XAML control classes, such as InkToolbarRulerButton and its sibling InkToolbar controls, still resolve their interface pointers through the old style. They use GetDefaultReference with a nested ABI Vftbl type, and they get the statics and factory IIDs by reading the GUID off a Vftbl type through reflection. They also import the WindowsRuntime.Xaml namespace. These projections should use the current interop conventions: interface GUIDs looked up directly and activation-factory IIDs passed from a central IID table. That keeps the generated surface consistent and drops the dependency on the per-interface Vftbl types.

Right now each class has a lazily initialized instance object reference, _objRef_Windows_UI_Xaml_Controls_IInkToolbarRulerButton. It is filled by GetDefaultReference<ABI...IInkToolbarRulerButton.Vftbl>(). A static _objRef_..._IInkToolbarRulerButtonStatics calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and typeof(ABI...Statics.Vftbl).GUID. Both tie the projection to nested Vftbl types purely to carry an IID. That is the shape I want to move away from.

For the instance reference I will QI the underlying object directly. I do that with NativeObjectReference.As(typeof(Windows.UI.Xaml.Controls.IInkToolbarRulerButton).GUID), keeping the `field ??=` lazy pattern and the init accessor so a caller can still supply a reference. For the activation factory I will pass the IID by reference from global::ABI.InterfaceIIDs, here IID_Windows_UI_Xaml_Controls_IInkToolbarRulerButtonStatics, using the `in` overload. That overload probably exists on GetActivationFactory, but I still need to confirm it, and confirm that InterfaceIIDs already defines each entry these classes need. I am not adding a new helper on the base class. As is the primitive the base already exposes, and routing through it keeps the classes uniform. The WindowsRuntime.Xaml using appears to have been needed only for the old path, so I drop it and will check that nothing else in the file needs it.

The same edit applies to the sibling classes: ToolButton, PencilButton, StencilButton, PenConfigurationControl and ToggleButton. Factory-based ones like InkToolbarPencilButtonFactory take the same treatment. A test should construct each control and call a member through each reference. It should check that the lazy reference is created once and that an init-supplied reference is respected. It should also check that static and factory lookups still succeed with the new IID source.